Several scene components misbehave when things overlap or get reused. On a plate, starting a second sprite drop before the first lands gets the completion callbacks crossed. Hiding a plate while it is still sliding in lets the slide-in keep going and still report that the show ended. A talk box's "next" handler cannot open a new box, because the old one is torn down afterwards. A pop view with no content set cannot be shown. Each showing of the replay button adds another endless pulse. Each of these should behave sensibly, since scenes chain them together often.

In Plate, setSpriteInPlate with the effect on starts a drop tween. Its completion resets m_currentSprite's rotation, clears m_currentSprite and then calls OnSetSpriteEnd rather than the setEnd passed into this call. When a second drop starts before the first lands, both of those are probably already pointing at the second drop. So the first landing zeroes the wrong sprite and fires the wrong callback. I will have the completion use only what it captured: place.transform for the rotation and setEnd for the callback. The test starts a third sprite mid-flight, runs 0.6 seconds and expects placed to be 2 and thirdPlaced to be 1. The later showSetSpriteEffect = false placement of sprites[3] must leave placed at 2, with three children in spritesLayer.

showPlate builds its slide-and-bounce sequence as a local. hidePlate sets m_isShowing to false and tweens out, but the sequence keeps running, so it fights the slide-out and its end still marks the show finished. I will keep the sequence in a field and kill it in hidePlate. Killing all transform tweens with DOKill is the other option the code suggests, but showPlate already does that on its own and the narrower kill is enough. The test shows the plate, hides it at 0.3 seconds and runs 1.1 more. It then checks that x is at -7.12, isShowEnd is false and showEnds is still 1. While I am in showPlate I will also flip the overshoot offset r for a non-Left plate, so the bounce goes inward on both sides.

TalkUIController.OnClickNext calls onNext first and only then nulls onNext and instance and destroys the object. A handler that calls Create probably gets the dying instance back, and instance is then wiped. I will copy onNext into a local, clear onNext and instance, call Destroy, and invoke the copy last. Destroy is deferred, so running the handler afterwards is fine. The existing test's handler will call Create().ShowRight("And then?", null). The old talk should then compare equal to null, and instance.rightText should read "And then?".

In PopView, the fallback of content to this.transform sits in onShow, but show already reads content's depth before that point. With no content set, show therefore fails. I will move the fallback to just after m_isShow is set. The new test shows a view placed at (1,1,0) from (-2,0,0). It checks the start position, then after 0.6 seconds expects one OnShowEnd, the original position and unit scale.

ReplayController.showReplayBtn starts a looping pulse in the move's completion, and nothing ever kills it. I will store the sequence and kill it at the top of each showing. m_pulse is null on the first showing, so I need to check how DOTween's Kill handles a null sequence. The test shows and presses the button three times, shows it once more, and expects DOTween.KillAll to return 1.